The hydrant maintenance list export and import have several problems. The date validation in the exported sheet builds today's date in day/month order although the cell format is month/day, so the minimum date can come out wrong. After converting an .xlsx, every hidden Excel instance is killed, including ones other programs had open. The "how many rows will be imported" count checks the opposite condition from the import itself. Any failure during import leaves the database transaction open and the sheet connection attached. Each of these should behave correctly.

In the "Datum" branch of the export, the validation's minimum date is a string built from DateTime.Now as Day/Month/Year, while the range gets NumberFormat "m/d/yyyy". The comment already warns that Excel reads the string according to its locale, but the string and the format disagree with each other. That is harmless only when day and month happen to be interchangeable. I'll build the string as Month/Day/Year so it matches the format, and update the comment. Switching to a true date value instead of a string would be a bigger change to the validation call. The locale caveat still applies afterwards, so I'll keep it in the comment.

For .xlsx input, Liste_importieren opens the workbook through SYVELIO.ExcelDatei, saves a plain .xls, and then, as a fallback, kills every "Excel" process whose MainWindowTitle is empty. That catches any hidden instance, including one another application is automating. The narrowest fix I can make here is to take a snapshot of the Excel process IDs just before creating ExcelDatei, and only kill untitled processes whose ID is not in that set. It still isn't perfect: a hidden Excel that some other program starts in the short window between the snapshot and the kill would still be hit. Tracking the exact process behind ExcelDatei.Applikation would be tighter, but the ID snapshot needs nothing from the library and removes the common case.

The pre-count query against `MIVOTRA-Hydranten$` currently counts rows where Funktionsprüfung is null or blank OR Beschilderung is null or blank. That is the inverse of "rows with something to import". A row with at least one of the two filled is what matters, so the condition becomes "is not null AND trim(...) <> ''" for each field, joined by OR. The AND clause that follows stays as it is. The real import SELECT has its own WHERE block, and I still need to check that it uses the same filled-field condition, so the count and the imported rows agree.

The biggest issue is the error handling inside the transaction. After TransaktionBeginnen on m_FormHaupt.m_DB, every failure path shows AusStatus and does a plain return false. That leaves the transaction open and DB_XLS connected, possibly with its Reader still open, and the comment there admits as much. I'll add one private helper that rolls back with TransaktionAbbrechen, closes DB_XLS.Reader if it is non-null and not already closed, calls DB_XLS.Schliessen, and returns false. Every early return then becomes a call to it. A helper keeps the five exit points identical. A try/finally would also need to know whether to commit or roll back, and the success path is outside the part I'm touching. The null and IsClosed guard matters because the first failure, when the SELECT on the sheet fails, may happen before any reader exists.

The failure paths covered are: the sheet SELECT, the hydrant ID lookup, the DELETE of an existing maintenance row, the INSERT, and each column UPDATE. All of them go through the helper. The comment above the using block must be changed to say that early returns now roll back and close the connection. Nothing else in the file calls these paths differently, as far as this method goes.

For testing, I want several things confirmed. An export run on a day after the 12th should show a validation minimum equal to today. An Excel window or hidden instance that was running before an .xlsx import should survive it. A sheet with rows where only Funktionsprüfung or only Beschilderung is filled should be counted, and rows with both empty should not. When a SQL step fails midway, for example on a bad value, no partial maintenance rows should remain in T_WAS_HYDRANTEN_WARTUNGEN and the converted .xls should no longer be held by the connection.